The repository Add methods, such as AddEntityType, don't return the id of the row they just saved. They return whatever id sorts highest in the table, which can belong to another row. Callers need the id the database actually gave their new record.

Right now AddEntityType adds the new entity, calls SaveChanges, and then queries EntityTypes again. It orders by EntityTypeId descending and takes the first one. Two things break that. First, EntityTypeId is a Guid, and Guid ordering has nothing to do with insertion order, so the largest value can easily be an older row. Second, another user could save a row between our save and the query. Either way the caller gets an id that isn't theirs. The doc comment even says the id is "the highest EntityTypeId", so it describes the wrong behaviour.

SaveChanges already writes the id the database assigned back into the tracked entity. So I can just return Type.EntityTypeId and skip the second round trip. I'll also update the summary to say the id is the one assigned on insert. The same pattern shows up in other repositories, including source types, addresses, applicants, recipients, sex, job, disability and dependence grade types, and technicians. They should all get the same fix. A test should add an entity to a table that already has rows with larger ids, then check that the returned id matches the newly saved row.